The HUD clock code in `RefreshTime` works, but its variable names are misleading and get in the way of anyone editing it. The current in-game hour is called `startHour`. The 12-hour value is called `minHour`, which reads like a minimum. The minutes are abbreviated to `min`. There is also a throwaway temporary for the localized text, and the speed label has a redundant cast. I'd like this tidied so that a reader can follow the time display at a glance. The on-screen result for time and speed must not change.

`RefreshTime` first picks a fractional hour. During `Daytime` or `DailyReport` it lerps from 8 to 20 by `DaytimeManager.DayProgress`, and otherwise it uses 6. From that value it derives a 12-hour value (mapping 0 to 12), a floored 24-hour value, minutes floored to a multiple of five, and an AM/PM string chosen by comparing against 12. These go into `GetLocalizedSmartString` as one-entry dictionaries. The logic is fine. The names are the problem. `startHour` is the current hour, not a start. `minHour` is the 12-hour hour, not a minimum. `min` clashes visually with "minimum" too. I'll rename them to `currentHour`, `hour12` and `minute`. These names match the `Hour12`/`Minute` placeholder keys the localized pattern already uses, so the C# and the string table read the same way.

I'll also drop the `localizedText` local. It is declared on one line, assigned on the next, and then only copied into `_instance._timeText.text`, so I assign the smart-string result directly. In `RefreshSpeed`, `Mathf.RoundToInt` already returns an int, so the `(int)` cast does nothing and can go. The dictionary keys, the `{minute:00}` format, and the 8–20 and 6 constants all stay exactly as they are, so the text on screen is unchanged.

I considered going further, for example passing a single dictionary with all four keys instead of four separate ones. The existing comment explains that each argument is kept separate so translated patterns can pick whichever hour format they need. Changing that would risk breaking the localized entries, so it stays out of a pure rename pass. The same temporary-then-return pattern appears in `LocalizationManager.GetLocalizedSmartString` and `GetLocalizedThoughtString`. I'll collapse those to direct returns in the same sweep for consistency.

There is no behavioural change to test, but a quick check would cover the edge values. At hour 12.0 the display should read 12 with PM. At hour 6 (outside daytime) it should read 6 with AM and minutes "00". A fraction such as 0.99 of an hour should still floor to 55. A speed of 2.6 should still display "x3".